The schema explorer misbehaves in a few edge cases. Setting the checked tables to an empty list throws, when it should simply check nothing. Adding a database that is already registered throws, but it still leaves a second copy of that database in the explorer's list. The copy dialog opened from the explorer is never disposed after use. I want all three fixed so that bad inputs leave the explorer in a consistent state and the form's resources are released.

The CheckedTables setter only checks for null and then reads value[0].Database.Name to find the database node. An empty list therefore throws an index error. Setting an empty selection is a reasonable thing for a caller to do, so I'll add a Count > 0 condition beside the null test. The whole block is then skipped and nothing gets checked. The comment saying an empty list throws needs updating too. In AddDataBase, _dataBases.Add(db) runs before _DBConnections.Add(db, prov). The dictionary is keyed by the DataBase instance, so a duplicate throws there, but only after the list already holds the database a second time. I could check ContainsKey first and skip duplicates silently, but throwing is the existing contract. So I'll just swap the order so the dictionary add comes first. A duplicate then fails before it touches the list. The tree node is built after both adds, so it is also skipped on failure. The field comment needs adjusting as well.

After the copy flow, including the branch that catches and shows exceptions, the locally created copyForm is left undisposed. Adding copyForm.Dispose() at the end of the method releases it. A using block would be tidier, but a single call at the end is the smallest fix. A test should set CheckedTables to an empty list without an exception. It should then set a real list and confirm that the right table nodes get checked.